The static helper class that the road editor uses for scene-view work has a name that says nothing about its purpose. It handles zooming and framing the scene camera, checking whether a shape node is selected, and resetting editor sections. Every call site in the inspectors and scene GUI code reads as noise, and anyone new has to open the class to guess what a call does. The class should get a descriptive name, and every caller and comment that refers to it should be updated. Editor behaviour must stay exactly the same.

Today the scene GUI code calls into a MonoBehaviour-derived class named ERODOCDDQQOQEditor for several unrelated things. When scr.zoomStartTime is non-zero, it calls DoZoom. On an F key-up with a non-zero rayHit and no control key, it calls StartOQQQDCDDOD. That call targets either the selected marker's position or the ray hit point, and that method works from SceneView.lastActiveSceneView. The same class also provides IsNodeSelected, which the code uses in several places. Node highlighting uses it to pick the blue colour and larger radius. Selection on MouseDown uses it to decide whether to add a node. Multi-node dragging uses it to shift every selected roadShape or nodeList entry other than the primary selected node by dragDistance. All of these paths exist for both the road-shape nodes and the side-object nodes.

The trouble is only the name. ERODOCDDQQOQEditor tells a reader nothing. From the methods the class holds, it is clearly a set of scene-view and editor tools. I want to rename it to ERSceneViewTools so the call sites explain themselves. The method names, such as StartOQQQDCDDOD, OCDOODDCQO, OCQCOOQCQD, OCDQODCCDD and ODODOQOOQD, are just as unclear. Still, I will leave them alone this time. Renaming them at the same moment would widen the change and make it harder to confirm that nothing but the class identifier moved.

I could add a new, well-named class that forwards to the old one, or keep the old name as a thin alias. That would avoid touching callers. But then two names would exist for the same thing, and the opaque one would never go away. A straight rename is a pure identifier substitution, the compiler checks it, and the project is left with one name. Because the class derives from MonoBehaviour, the script file should carry the new class name as well, so the file moves with it. Unity probably expects a MonoBehaviour's file name to match its class.

Outside this file, the other callers need the same substitution. One is the shape-offset code that calls IsNodeSelected for roadShape and soM.nodeList. Another is the toolbar code that calls OCDOODDCQO when tempToolInt is 4. There is also the prefab path that returns ODODOQOOQD, and the two spots in the road-type editor that call OCQCOOQCQD. The general settings inspector has many OCDOODDCQO calls, one OCDQODCCDD call and one OCQCOOQCQD call. That inspector also has a comment naming the class, which should be updated so it does not point at a name that no longer exists. After that, I should search the whole project for the old identifier, including strings and any reflection or menu lookups, to confirm nothing still refers to it by text.

This change should not alter any condition in this file. The zoom check, the F key guard using rayHit and e.control, the hr flag handling, the shift-driven clearing of selectedMarkerNodes and selectedMarkerSONodes, and the skip of the primary selected node while dragging all stay as they are. Only the class qualifier on each call changes.

For verification, the main gate is that the editor assemblies compile with no remaining reference to the old name. After that, I would check behaviour by hand. Pressing F should still frame the selected marker or the hit point. Shift-click should still add nodes to a multi-selection without clearing it. Dragging should still move every selected road-shape and side-object node together. The general settings foldouts should still reset the same way they did before.